Group content is uploaded display by display: each member gets its tile as a GIF and nothing confirms the members play it together. Nothing tracks a slot copy per member either. Group pictures should go into the group slot on every member, with a still picture sent as a PNG and an animation as a GIF. All members should then play that slot together. Each member should keep its copy, so the group shows as one picture.

The group send path in MainForm loops over the members. For each one it takes the upload lane with HoldUploadLane and calls BleLedClient.SendSequenceAsync, which always encodes the frames as a GIF (a single frame gets 1000 ms) and sends them as content windows to the slot. Only after that does it do the per-member follow-up. The lane semaphore exists so only one upload runs at a time per display, and rhythm packets from SendTempDataAsync are skipped during that upload, which is why the TransferMode handover exists. Once the group upload moves to SendGroupTilesAsync, SendSequenceAsync, HoldUploadLane and TransferMode have no callers left. Keeping them would leave a second, GIF-only upload path. So I am dropping them, and the lane now only serialises rhythm packets.

That makes HeldUploadLaneKeepsRhythmOutUntilTheSequenceIsIn meaningless, so it goes. The group tests should instead check three things: a still picture arrives as 02 00 content, an identify animation arrives as 03 00, and each member gets the 07 00 08 80 01 00 04 play packet and lists slot 4 with a copy. Because slot 4 can now linger on TEST-A, the playlist test has to expect every listed slot. It must also check only that slot 2 is gone, not that the list is empty.